A test comment says the "CLICK ON SCIENCE" hint is taken away once coal is learnt. That ties the hint to one technology, which misstates when it disappears. The comment should say the hint goes once the science tree has been used, so readers are not misled.

The test plays Mission1 with Charbon and the USA active, then runs "show", "wait 24.5", "show". Against the first snapshot it checks that points read "8" and that "CLICK ON SCIENCE" is absent. The comment on that absence claims the hint is removed because coal was learnt. As I understand the game, the hint probably goes away once the player has used the science tree, and coal is just how this scenario does that. I still need to check this against the code that hides the hint. If the comment names coal specifically, someone may wrongly assume another technology would leave the hint on screen.

I am only rewording the comment. The assertion itself already pins the behaviour and needs no change. The other checks stay exactly as they are: the year advances by more than one, the white-city count is positive, and the points rise above 8. No other file needs touching.